The existing test for the PO history grid in the form's tests only checks that the CETAK button opens a print preview. It never checks which data columns the history grid shows, or their order. A change to the history query or grid setup could rename, drop or reorder columns and nothing would notice. The test should lock in that the visible non-button columns read No_PO, Tanggal, Nama Supplier PBF, Estimasi Nilai PO.

The test fetches dgvRiwayat through the Field helper, clicks the CETAK cell via DgvRiwayat_CellContentClick, and asserts that PrintPreviewDialog appears. Nothing pins the layout of the data. The history data probably comes through AmbilDataAman, which I am changing so it delegates to DatabaseHelper.ExecuteQuery instead of opening its own NpgsqlConnection and loading a reader. If ExecuteQuery names or types columns differently, the grid's auto-generated headers could shift quietly. Because AmbilDataAman is private static, I am covering it through the grid it feeds rather than calling it directly.

I am adding one assertion right after the grid is fetched. It joins the HeaderText of every column that is Visible and is not a DataGridViewButtonColumn, using "|" as the separator, and compares the result to the exact expected string. Leaving out button columns keeps CETAK and any other action buttons out of the check. Leaving out hidden columns allows internal key columns to exist. Cast and Select need System.Linq, so the file gets that using directive.